Several local variables have names that don't say what they hold. In the column-scroll manager, the stored hat index is called getCurrentHatIndex, as if it were a method. The per-column "is this the centred column" flag is called minC. In the enemy code, the starting HP read from prefs is called offset. Rename these to describe their contents, so readers stop misreading them. Behaviour must stay exactly the same.

In the start-up code of ScrollColumnsManager, a local holds the saved "CurrentHatIndex" from ObscuredPrefs, or 0 when the key is absent. That value indexes scrollColumns to pick centerColumns and is then passed to SetCenterOnStart and SetArrow. Its name, getCurrentHatIndex, reads like a call, so I'll call it currentHatIndex. In the update loop, each column gets a boolean that is true when its distance equals minDistance. That boolean sets IamCenter and gates the ResetMissionColumns call. minC hides its meaning, so isCenter fits better. In the enemy class, the float read from "ENEMY_HP" (falling back to MAX_HP) is assigned to Current_HP. Naming it offset is misleading; startHP says what it is.

I'm keeping this to pure renames. I won't tidy the redundant "? true : false" or change the float equality check, because those would alter or risk altering behaviour, and that is out of scope. The existing comment says the saved index must stay below scrollColumns.Length. I'll leave that constraint untouched and not add clamping here. Every variable is a local, so nothing outside its method refers to it. A compile plus a quick play-through is enough: the saved hat should still centre with its arrow, and enemies should still start at the saved or maximum HP.